When a company name contains characters that have meaning in XML, such as "&", "<", ">" or quotes, the generated upload XML is malformed. This affects both the company name in the header record and the counterpart company names in the sales and purchase detail records. A name like "A&B Trading" produces a file that the receiving side cannot parse. These characters must be written in properly escaped form so the XML stays well-formed. The existing length limit on counterpart names and all other fields must behave exactly as they do now.

The file builds its upload XML by plain string concatenation. The header record writes `corpNm` directly between `<S_CORP_NM>` tags. Four detail loops, over `drVat`, `dr3145`, `dr2120` and `dr3110`, do the same with `winCorpNm`. That value is read from column 0, has its "-" characters removed, and is cut to 40 characters if it is longer than 50. Nothing in that path escapes XML metacharacters, so an ampersand or angle bracket in a name breaks the document. Business numbers, slip counts and amounts are digits with hyphens removed, so they probably do not need the same treatment. Company names are the free-text field here.

The smallest fix that fits the existing style is to run the names through `SecurityElement.Escape`. It is already in the framework and turns `<`, `>`, `"`, `'` and `&` into entity references. That needs `using System.Security;` next to the existing `System.Security.Permissions` import. The alternative would be to rewrite the builder around `XmlWriter` or an `XmlDocument`. That is the cleaner long-term shape, but it would mean redoing every concatenated line across the header and all four loops. It would also risk changing the whitespace and newline layout the receiver currently gets. I don't want that for a bug that concerns one field.

Ordering matters in the detail loops. I escape after the length check, not before. If I escaped first, the truncation could cut through the middle of an entity such as `&amp;`, leaving a broken reference. It would also cause names that are short in real characters to be truncated because their escaped form is longer. Escaping afterwards keeps the 50/40 rule applied to the actual name, as today. The cost is that an escaped name can now be longer than 40 or 50 characters in the raw XML text. Whether the receiving format counts characters before or after entity decoding still needs a look. Decoded length is the likely meaning, which is what this ordering preserves.

In the header I escape `corpNm` inline where it is concatenated. `SecurityElement.Escape` returns null for null input, and concatenating null yields an empty string, so a missing name behaves as before. In the loops, `GetValue(0).ToString()` on a DBNull gives an empty string, which escapes to itself. The same four-line pattern appears in all four loops, so each one needs the identical change. Missing one would leave that section still producing broken XML.

A test should feed names containing "&", "<", ">" and both quote types through the header and each of the four sections. It should check that the output parses as XML and that the decoded element text equals the expected name. It should also pin down truncation. Use a name longer than 50 characters with an ampersand around the 40th position and confirm the entity is intact and the decoded text is the first 40 characters. A name of 41 to 50 characters containing "&" should pass through whole.